The button control type in this module goes by the opaque name c65. Its handlers cover click-swallowing via a flag, style bits, Enter-key handling and focus changes, so it is clearly the program's owner-drawn button. Anyone reading these helpers or the class tables has to work out from offsets and casts what c65 is. The type should carry a descriptive name everywhere it is used: the handler signatures, the struct declaration and the class-table entry. Behaviour must not change. The aim is to make the list and page code readable and keep names consistent across files.

Right now every handler in this part of Module1 takes a c65* named button. There is the overload set a, b, c, d, the kjb handler, the style getter that ORs one of two flag bits into k's result, the click handler that clears the flag at offset 148, and the message filter that consumes Enter. Many of them cast to CWnd* before calling the window helpers, and several reach fields through raw byte offsets such as 144, 152, 168 and 172. The class table registers c65 with CButton as its base. Everything about the type says it is an owner-drawn button. The only problem is the name, and this batch also renames atw, bfv, fbk and several other opaque structs elsewhere.

I'm renaming the struct to OwnerDrawButton and keeping the empty struct declaration. All pointer parameters here switch to the new name, and the ClassTable entry becomes OwnerDrawButton with the Name string "OwnerDrawButton". I'm not giving the struct real fields for the offsets yet. That would be a larger change that touches every byte access, and it risks layout mistakes. A plain rename stays mechanical: the casts to CWnd*, the offset arithmetic and the return values all stay exactly as they are.

Overloads are the thing to watch. Module1 is partial and holds many same-named methods: a(OwnerDrawButton*, CWnd*) sits next to a(CWnd*, CWnd*), and b has several forms too. Overload resolution must still choose the same methods. Because c65 was a distinct struct and the new name is one as well, the pointer types stay unambiguous, unless another struct already called OwnerDrawButton exists. I still need to search the project to confirm that, and to update every caller, vtable lambda or message-map entry that casts to c65*. Any string lookup by class name "c65" also needs a look, since the table's Name string changes with it.

There is no behaviour to test beyond compiling. A useful check is that the class table resolves to the new name with CButton as its base, and that the existing handler behaviour stays the same: Enter consumed in the message filter, the flag at 148 swallowing a click, and the style bits combined as before.